If a junction piece that came from the mission file is deleted and the mission is then saved twice, the second save loses or mixes up the remaining pieces. Every save should keep the pieces still present, each with its own data, no matter how often the user saves.

PieceStore is built from mission.Objects. It recognises junction pieces with PieceStore.Recognise, RemoveAt deletes one, and WriteTo puts the pieces back into the mission. The first save after a removal probably comes out right. Then the store probably still points at the mission objects it loaded, by position or by reference, and the first save has changed that list. Deleting the first piece also moves every later piece up one place. So the second save probably works from stale links: a kept piece can be dropped, or it can pick up a neighbour's data. I need to confirm that in WriteTo. The fix I prefer is that WriteTo brings the store's links up to date with the objects it has just written, so every later save starts from the same state. Rebuilding the store after each save would also work, but that would throw away edits the editor has not saved yet.

The test places three T pieces at x 6400, 6500 and 6600, built with MapObject.Create from the mission edit namespace. It removes the first piece, saves twice, and checks that the recognised pieces' X values are exactly 6500 then 6600. That pins both the count and that each piece keeps its own data.